The arrangement item factory still uses old enum member names for the control supply module, the active interface module and the basic line filter config item. The rest of the DC-link code now uses ControlSupplyModule and ActiveInterfaceModule. The factory needs to use the current names so the project builds again and these three item kinds keep being created and tagged correctly.

Today the factory's dispatch checks `input.TypeInfo.MainType` against `ArrangementItemType.CustomSupplyModule` before calling `CreateCsmItem`. The active interface module path builds its `ArrangementItemTypeInfo` with `MainType = ArrangementItemType.AimModule`. `CreateBasicLineFilter` selects config items whose `ConfigItemType` is `ConfigItemType.BasicLineFilter`. The neighbouring code I am updating refers to `ArrangementItemType.ControlSupplyModule` and `ArrangementItemType.ActiveInterfaceModule`, and the image selection switch already uses `ActiveInterfaceModule`. So the factory is out of step with the enum names the rest of the code relies on. I will use `ControlSupplyModule`, `ActiveInterfaceModule` and `ConfigItemType.BLF`. Adding alias members to the enums would also compile, but it would leave two names for one value, and that is exactly the confusion I want to remove. `ArrangementItemType` probably keeps its own `BasicLineFilter` member, so only the `ConfigItemType` reference moves to `BLF`.

The dispatch comment says each type is matched by exactly one branch. I still need to check that `ControlSupplyModule` is not also a key in `_creators` or `_accessoryCreators`; if it is, the CSM branch can never run. Tests should cover three things. A `ControlSupplyModule` input must reach `CreateCsmItem`. The active interface module item must carry `MainType == ActiveInterfaceModule`. `CreateBasicLineFilter` must yield nothing when no `BLF` items are present and must yield items when they are.